When the HYSYS host plug-in is loaded, the assay watcher view model cannot be found under the name the rest of the plug-in probably uses for it, so the assay watcher cannot get its view model. It should resolve from the shell's container under the expected name.

Today the module's Initialize registers VALVARIAAssayWatcherViewModel as an IValvariaViewModel under the name "VALVARIAAssayWatcherViewModel". The code that asks for it probably looks it up as "AFAMAssayWatcherViewModel". Unity cannot build a named IValvariaViewModel that was never registered, so that lookup fails. I could rename the lookups instead, but the registration is the single place that sets the key. Renaming it there leaves the callers alone. The screen factory registration under VALVARIAAssayWatcherScreen.FactoryKey and the other registrations in Initialize stay as they are.

Before I rename it, I still need to search the project for anything that resolves by the old name, since that would break. I also need to check that the new name does not clash with "VALVARIAAssayViewModel", which the tests register for the assay view models. A test should load the module through the module manager, as the plug-in tests do, then resolve IValvariaViewModel by "AFAMAssayWatcherViewModel" and check that it gets a VALVARIAAssayWatcherViewModel.